The player keeps the pre-mute volume in two different places, so unmuting can probably restore a stale or wrong level rather than what the slider showed at startup or before muting. Keep a single remembered volume so muting and unmuting behave predictably.

At startup, after setting the 50 ms playback timer, the constructor copies sliderVolume.Value into a private _lastVolume field. The mute handler also writes _lastVolume before it zeroes the slider. Meanwhile the class has a `volume` member, probably declared in another part of the class, that other volume code likely relies on. With two fields holding the same idea, whichever one the restore path reads can fall out of sync with what was saved. I am dropping _lastVolume entirely and writing `volume` in both places, so there is one source of truth. That is simpler than keeping both fields and copying one into the other.

The mute handler must still save the value before setting the slider to 0, or it saves 0. I still need to check the `volume` declaration and every reader of _lastVolume, since removing the field breaks any reference I miss. A test should mute at a non-zero level and unmute, checking the slider returns to that level. It should also unmute without a prior mute and check the startup value comes back.